Generating the wellness prescription PDF also writes a copy into wwwroot/pdfipd on the server, under one fixed file name that every request reuses. Callers only need the returned bytes and Base64. The disk copy is unwanted, and concurrent requests overwrite each other's file.

Right now the action builds the HTML, combines the current directory with wwwroot, pdfipd and OPDwellnewssPriscription.pdf into a path, and passes that path as the third argument to HtmltoPDF.ValnelorPDF.GeneratePdf. The result's Base64 goes into OPDwellnexxpdfbyteforsavetimepdf and its Bytes are returned as the file download. Nothing after the call reads the file from disk, so the save path has no visible use. Every patient's prescription lands on the same name, the last writer wins, and the server is left holding a copy under the public web root.

My plan is to pass null for the output path instead of adding a separate in-memory overload, because the other controllers calling GeneratePdf and GeneratePdfFromHtml can be changed the same way, and their hard-coded paths go too. I still need to confirm that ValnelorPDF treats null as "skip writing" rather than throwing. A test should check that the returned bytes are a non-empty PDF, that the Base64 field is filled, and that no file appears under wwwroot/pdfipd.